When an obstacle hits the player, the collision handler looks up the same "script_manager" object twice under two misleading names, "scoreboard" and "playerObject". Clean this up so it is clear where the score and player components come from. Collision behaviour must not change.

In the collision handler of obstacle_collision, when the collider is "player_skeleton", the code calls GameObject.Find("script_manager") once into a variable named scoreboard to get scoreHandler. It then calls it again into playerObject to get playerController. Both lookups return the same object. The names suggest two distinct objects, a scoreboard and a player, which misleads readers. The second Find is also a redundant scene search on every hit.

I plan to do one Find into a variable named scriptManager and read both scoreHandler and playerController from it. I am not caching the lookup in a field or Start method. That would change lifecycle assumptions and is more than a naming cleanup. The hit logic below, which drops the player to the minimum speed of 1 and counts toward the penalty and total, stays untouched. If "script_manager" is missing, both GetComponent calls fail the same way as before. A test should confirm that a hit still updates both the speed and the score counters.